The repository classes that listen to cache context events each keep their reference to the shared cache under a different terse name. This one calls it `edv`, others use `dmg` or `dgc`. That makes the classes hard to read and compare. The shared save and sync APIs they call have also moved to clearer names for the "send to server" argument and the entity-part enum, so the old references no longer line up. The product-price-level repository should use the same clear, common name for its cache reference and the current API names. Its sync, read-response and save-request behaviour must stay exactly as it is.

This repository hooks three handlers onto `Context.ProductPriceLevel`: `OnReadResponse`, `OnSync` and `OnSaveRequest`. It reaches the cache through a field named `edv`. `Dispose` detaches the same three handlers. The sync handler decides `send2Server` from whether the source is `ENSource.Accounting`. It maps the incoming `WebCusTitle` rows, saves them, and throws if the save failed. It sends a sync-done packet only when `InstanceOnSyncManagement.PacketManager` returns true. The read-response handler saves the same way at medium priority. The save-request handler throws when the product is not accounting. Otherwise it saves each item, builds a `WebDelivery` per item, and answers with one read response tied to `PacketReferenceId`.

The problem is naming, not logic. Sibling repositories hold the cache as `edv`, `dmg` or `dgc`, so the same concept reads differently in every file. I'm moving them all to one member called `Cache`. The tax, note and product-attribute repositories get the same treatment. The shared surface is being renamed as well. The named argument on `SaveRangeAsync` and `SaveAsync` becomes `sendToServer`, and the part enum used for `GenerateSyncDone` and `WebDelivery.Part` becomes `EntityPart` in place of `NetworkAccountEntityPart`. This file has to follow, or it stops compiling.

I could keep a local alias and only touch the call sites that break. But that leaves the inconsistency that prompted the change, so I'll rename every use. The local variable `send2Server` can keep its name. Only the parameter name in the named-argument calls matters. The read-response handler passes it positionally, so that call needs no edit. I'm not touching the stray double semicolons on the subscription lines. They're harmless, and the point here is naming.

The delivery list is declared as `List<Packet>`. With the enum and package names shifting, a bare `Packet` is probably ambiguous now or no longer resolves through the usings. So I'll spell it `PacketParser.Packet`, matching how the sync-done packet is already typed in the sync handler. That also keeps the `SendData` overload resolution unchanged.

The edge cases are all about not changing behaviour by accident. The `IsDisposed` early return in `Dispose` must still come before the unsubscriptions. The unsubscriptions must name the same delegates that were subscribed, or the context keeps the repository alive. The exception on a failed save in `OnSync` must still skip the sync-done packet. The priorities are High for the save and Medium for the sync-done send and the delivery response, and they stay as they are. The Persian error message in the save-request guard stays untouched.

A test should pin down several things. When the source is accounting, a sync batch is saved with `sendToServer` true. When `PacketManager` reports the last part, exactly one sync-done packet goes out for `EntityPart.ProductPriceLevel` with the given partition id. A failed save sends no sync-done. A save request outside accounting throws and sends nothing. Inside accounting, each saved item yields one delivery whose `Part` is `EntityPart.ProductPriceLevel`, and all of them go back in one response. After `Dispose`, raising any of the three events must not reach this repository. That final check guards against the rename breaking the detach.